Saving an Apps, Music or Nds item through the common save path fails today: these kinds fall into the default case and throw NotSupportedException saying the items are not saved by this version. Users need these collections to save new items and re-save edited ones in place, as books, games, movies, series and XXX items already do.

The switch in CommonServices dispatches on the entity's runtime type to a per-kind DAL add call: Books, Gamez, Movie, SeriesSeason and XXX each have a case. Apps, Music and Nds have none, so they hit the default branch and throw. The fix is three more cases that call an AddAsync on DalApps, DalMusic and DalNds. Those don't exist yet. Rather than write three near-identical insert and update routines, I'm giving Dal one shared SaveItemRow helper. It builds the columns every item table has, adds each kind's own columns, and runs an INSERT … ON CONFLICT(Id) DO UPDATE, so re-saving updates the row instead of duplicating it.

Edge cases: an item with a blank Id gets a new Guid before the insert. Null values need to be bound as DBNull. The helper reads Media.Id directly, so it assumes a media is always set, which is probably true after UpdateAsync. A test should save one item of each new kind, save the app again under a changed title, read all three back with their kind-specific fields, publisher, genre, language and link, and check that the Apps table still holds a single row.